The profile image fields on the signer form are named Image and ImageFI. The name Image clashes with System.Drawing.Image, and neither name says what the fields hold. They should be renamed to describe a profile's image, with no change in behaviour. The same goes for the unclear dFI preview path.

Today the form keeps the selected profile's image in a private string field called Image, and ImageFI holds the same thing for the individual signer tab. The field comment warns that a call like Image.FromFile binds to this string and will not compile, so the class has to write System.Drawing.Image in full. That clash is the real nuisance. When a profile is chosen in the combo handlers, ProbadoraFI is set to true, NumeroCertificadoFI is filled from serialNumber, and ImageFI is filled from perfil.imagen or perfil2.imagen. I'm renaming Image and ImageFI to ImagenPerfil and ImagenPerfilFI, and dFI to pdfVistaPreviaFI. Renaming the fields is better than qualifying every type reference, because it removes the shadowing at its source and makes each name say what the field holds.

Every assignment and comment that mentions the old names has to follow, in this file and the others. That covers the profile handlers and the calls to archivoUtilizado, IsValidPdf and FormLocation. The System.Drawing.Image comment probably needs rewording now that the clash is gone. A build is the main check. A test should confirm that picking a profile still fills ImagenPerfilFI with the profile's imagen and that "(Nuevo perfil)" still does not.